The lobby's notice panel breaks when the notice list holds fewer than three entries. It reads the first, second and third entries directly, so a list with only two notices fails. The arrow buttons have the same problem, because they also assume a third entry. The message box has its own display bugs. A coin gift shows the ticket icon and a ticket gift shows the coin icon. Item 1001 and item 1002 show each other's bone sprites. Short notice lists should display and rotate correctly, each message should carry its own icon, and tests should cover both cases.

Right now Notice_GUI.Refresh uses map_notice_data_ indices 1, 0, 1 and 2 to fill the main image and the three sub slots. Its doc comment says it expects at least three notices. OnClickNextButton has the same expectation: for the "left" arrow it takes entry 2, removes it and inserts it at the front. With two notices, both methods read past the end of the list. A real notices.xml can easily hold only two entries, so the lobby should not depend on there being three.

I see two fixes. One is to pad the list up to three entries when the XML is loaded. The other is to wrap the indices. Padding would put duplicate Notice_Data objects into the list, and then the arrow rotation would move those copies around. Wrapping keeps the real list as it is, so I index with i % Count in Refresh. Entry 0 always exists when there is anything to show. For "left" I take the last entry, Count - 1, and do not hard-code index 2. With more than three notices that is a different element than before. I think it is the intended behaviour anyway, because rotating the whole list means moving the last entry to the front. I will update the comment to match. With two notices, sub slots 0 and 2 both show entry 0, which fits "counted round the list". I am not handling an empty list here. Whatever loads the notices probably still decides whether to open the panel at all, and I should check that.

In MessageInBoxGUI the MSG_COIN and MSG_TICKET cases have their sprite names the wrong way round, so I will swap them. The item switch also has "1001" mapped to item_superultra_bone and "1002" mapped to item_ultra_bone, and I will swap those too. These are plain data fixes.

To test the notices I need a notices.xml with only two entries, and I should not touch the shipped assets. The harness needs a way to point the game at its own asset folder. I will add a StreamingAssets field on Servers. Game will pass it through as the BINGO_STREAMING_ASSETS environment variable when the field is set. The game side still needs to read that variable, and I have to confirm it does. The test builds the folder under servers.Prefs. It writes notice/notices.xml with notice_welcome and notice_shop, and it symlinks the guide and main bundles from the build output so everything else still loads.

With that list in place, the test should see obj_notice_main_ showing notice_shop and sub_2 showing notice_welcome, which is the wrap-around. Tapping "left" via OnClickNextButton should bring notice_welcome into the main slot.

For the message box I will add an MSG_COIN message of 500 and an MSG_ITEM message for "1001". The test asserts ticket_icon on message 3, coin_icon on message 4 and item_ultra_bone on message 5. Accept-all now grants the extra 500 coins as well. The expected coin total goes from 5,500 to 6,000, checked both in the label and in a.coin. The ticket count stays at 15.